BassTagReader no longer builds. Its switch that turns the BASS channel type into a short format label ("WAV", "OPUS" and so on) refers to enum member names that ManagedBass's ChannelType no longer has. Fix it so the project compiles again and each format keeps its current label.

The format-label switch in BassTagReader matches ChannelType.WAV, WAV_FLOAT, WAV_PCM and Opus. Those names don't resolve against the ChannelType enum we compile against, so the build fails. In that enum the wave types are Wave, WaveFloat and WavePCM, and Opus is OPUS. MP3, OGG, FLAC, FLAC_OGG, AAC, MP4, AIFF and WMA keep their names, so those arms stay as they are. The fix is to rename the failing references and leave the mapped strings alone, so callers still get "WAV" and "OPUS". I don't want to fall back to the `_ => info.ChannelType.ToString()` default for these types, because that would return "Wave" or "WavePCM" and change what users see.

Other files probably touch ChannelType or other renamed ManagedBass members, so I still need a solution-wide search. A small test would be useful here. It should check that Wave, WaveFloat and WavePCM all map to "WAV" and that OPUS maps to "OPUS", so a future enum rename fails the test rather than only breaking the build.